Importing a web order has three problems. If any line insert fails partway, the order header and the lines written so far stay in the database. The order is then half imported, and a retry does not bring in the whole order. When an article's pack size is NULL, the article's tax code is never read, so the line gets the wrong rate. The stored tax amount also stays at the shop's gross minus the shop's net, even after the net is recalculated locally. An import should be all-or-nothing, and every line should carry the correct tax code and tax amount.

Today the order import runs in stages inside one big try. It fetches the order over REST, writes the header, then inserts item lines, shipping lines and fee lines, and sets the return value to 1 at the end. None of this runs in a transaction. An exception from any insert drops into the catch, which returns -1, but the header and earlier lines are already persisted. A retry then finds a partial order and does not import the whole thing. The import needs to be atomic.

The fix I want is to begin a transaction on DBConn and attach it to DBComm just before the try. I commit right before setting the return value to 1 and roll back in the catch. This fits the existing shape: one try, one catch, one success point. I don't want to add cleanup code that deletes a half-written header and its lines. That would have to know every table touched and could itself fail. Putting the transaction before the try, after the earlier reader is closed, means no open reader is in the way. One thing still needs a look: whether the lookup readers, such as the one behind DBReadA, go through DBComm or through other command objects. Some providers reject a command on a connection with a pending transaction unless that command is enlisted too. The lookups sit in their own empty catches, so a failure there would be silent rather than reaching the rollback.

The missing tax code comes from the article lookup. Convert.ToDecimal on a DBNull DART_PAK throws, the empty catch swallows it, and DART_POR after it is never assigned. I will treat DBNull as a pack size of 0. The existing code already treats 0 as "no pack size" when it computes the quantity in packs, so that value is safe downstream. Reordering the reads would also work, but it would still leave the pack size failing silently.

The tax amount is the third problem. RpaIp is set once as RpaVsp minus RpaVbp, using the shop's net. Later, RpaVbp is replaced by the local gross-to-net conversion from RpaPorStp, and RpaIp is never updated. This happens in three places: item lines, shipping lines and fee lines. Each needs RpaIp recomputed right after the new RpaVbp. The early comment about the tax not being recomputed should then say that it is. The comments around the return value and the catch should mention commit and rollback.

For tests, I want one case with an article whose pack size is NULL and whose tax code points at a 25 percent rate. That case checks that the line stores that tax code and the expected net. I can fold it into the existing guest-partner-by-email test, since that test already posts an order. The second case forces line inserts to fail, for example with a trigger that aborts on WEBPNAR. It asserts that the import returns -1 and that WEBZNAR is empty. Then it removes the trigger, imports again, and expects 1 with all three lines present. That proves the retry imports the whole order.